The C code generated for the ASCII serial driver on COM2 and COM3 is broken in several places. When the receive byte count comes from an index register, the output uses TempPtr2 and SpShPtr2, which are never declared, and then reads the value through SpShPtr1 anyway. Some products with only COM3 in use get no Val declaration. On COM3, byte format 0 and the STX path set the port direction but never send a first byte, so transmission never starts. COM3 should build and behave the way COM1 and COM2 already do.

The generator writes C source line by line through strmWriter. For COM2 and COM3, when _btRecNoOfByteType is INDEX_REGISTER, it writes an assignment to TempPtr2 from the record address and then sets SpShPtr2 by dereferencing TempPtr1, not TempPtr2. The following line reads Val through SpShPtr1. So the output assigns two pointers that the existing comment says are declared nowhere in this file, dereferences a pointer that was never set for this port, and reads from a different pointer than the one just computed. At best it fails to compile. If it does compile, it reads the wrong register.

The least invasive fix is to use the TempPtr1 and SpShPtr1 pair that already exists at file scope, for both COM2 and COM3. The ports share the pair, and each block sets it up immediately before use, so sharing is safe as long as nothing between the assignment and the read on Val touches those pointers. That holds here because the lines follow each other directly. The alternative is to declare TempPtr2, SpShPtr2 and perhaps a third pair. That means new globals in the declaration section and one more place where the port blocks can drift apart, and nothing gained, because the chain of assignment, dereference and read is sequential. I will replace the misleading comment with a note that port 2 shares the pair.

The Val declaration for COM3 depends on a product-ID list that is shorter than the lists for COM1 and COM2. It is missing 1221 through 1225, 1227 and 1624. A configuration that uses only port 3 on one of those products therefore emits code that uses Val without declaring it. I will add those IDs so the three lists match. The !bVariableTypeFlag guard still stops a double declaration when an earlier port has already emitted Val. Ideally the three lists would become one shared helper, but I am keeping the change narrow.

In the COM3 transmit start, when _btRxEnableBit is 0 the code calls SetDirectionPort3() and sends nothing. The STX branch also calls only SetDirectionPort3(). The first byte is what starts the interrupt-driven transmission, so without it the port never transmits. Following ports 1 and 2, I will emit ASCII_Transmit3_760 with Data_Reg_Arry[TxStartAdd3] for the data path and with TXD_STX_ARRAY3[0] for the STX path. I am assuming ASCII_Transmit3_760 and TXD_STX_ARRAY3 are already emitted elsewhere for port 3. That still needs to be checked, or the compile error just moves somewhere else. The _btRxEnableBit == 1 branch may have the same gap and needs its own look.

A second generator contains the same COM3 STX block, so it also gets the TXD_STX_ARRAY3[0] transmit line. Otherwise the two code paths would produce different firmware. Other places that might still emit TempPtr2 or SpShPtr2 are worth a search.

Tests should generate code for COM2 and COM3 with an index-register byte count and confirm the output contains no TempPtr2 or SpShPtr2 and reads Val through a pointer that was set just before. They should confirm that a COM3-only configuration on product 1221 or 1624 declares Val exactly once. They should check that the COM3 byte-format-0 and STX start paths emit the first transmit call right after SetDirectionPort3(). Compiling the generated C for one of those products would catch any remaining undeclared symbols.